Two problems in the content-management access code need fixing. Checking whether two users share a group always answers false, even when both users belong to the same group. And if loading configurations fails partway, the load lock stays set, so later refreshes never run.

Today the shared-group check fetches each user's link records and calls Intersect on the two collections directly. Each user's links are separate objects. Unless the link type defines value equality, which I still need to confirm, Intersect compares references and never finds a match. The fix is to project both sides to IdGroup and intersect those. I keep the null guards so a missing lookup still yields false. An empty list on either side also gives false. I choose the projection over overriding Equals on the link type because equality on the whole link would also compare the user, and that would defeat the comparison.

In the loader, _lock is set to true and cleared only at the end, so any exception in the contact, user, group or privilege refresh leaves it stuck. I wrap the body in try/finally so it is always released. A test should cover two users sharing one IdGroup (true), users with disjoint groups (false), and a throwing load followed by a successful reload.